The editor tests drive the resource chooser the same way in several places: check a resource kind, search for a name, double-click the result. Each copy is written out separately, and one of them never checks that the search found exactly one line, so it could silently pick the wrong resource. All the tests should pick resources the same, checked way.

Right now, in this test, after RapoarteContracteTests.incarcata opens the chooser and denumire turns out not to be Nothing, the code does several things itself. It checks rdbMaterial and unchecks the other kind boxes. It types denumire into cmbCriteriuCautare and clicks btnCauta. Then it calls frmAddArtNew's private dtgvRezultatCautare_CellDoubleClick through reflection on row 0. Unlike the copies in the other partial files, it never asserts that dtgvRezultatCautare holds one row. An ambiguous or empty search would therefore pick the first line or fail somewhere unrelated. I am moving the sequence into one shared private helper on the partial EditorDevizTests class, with that row-count assert included, and calling it from here and from the other places.

Here `alege` is not typed as frmAddArtNew, so it needs a CType. Once the call goes away, System.Reflection has no other use in this file and its import can go. If the assert fails, the exception still passes through the Finally block. That block clicks btnCancel while DialogResult is None, so the dialog is still closed. The existing tests should pass unchanged. A name that matches more than one line should now fail on the row count instead of being picked silently.